When an agent reports a session with an invalid domain controller GUID, such as a cached logon sending an empty one, a new controller row is saved under that bad GUID instead of the cached-logon controller. This leaves duplicate or meaningless rows. Also, the session policy response marks logon allowed for every activity type, including ones where it should not.

In the session policy path, when no controller row is found, a new one is created whose ObjectGuid is always pSessionPolicyDto.LastDcItem.ObjectGuid, even when that value is not a valid GUID. The lookup probably already maps invalid GUIDs to the cached-logon controller, so storing the raw value disagrees with it. The next event then misses that row and adds another. I'll store ApplicationConstants.CacheLogonGuid when IsValidGuid() fails, and keep CreatedBy as the GUID the agent sent. The same fix belongs in the active-user and offline-event paths, where the comment should say the row is stored under the GUID that was looked up.

Separately, IsLogonAllowed is set to true unconditionally before the OK result. I'll leave it unset for UserActivity values 2000, 1000, 3000 and 3001. This is a narrow guard, not a restructure of the method. A test should send offline events with Guid.Empty (activities 2000 and 2002) and assert exactly one controller row under the cached-logon GUID.